A StringID that was never assigned, such as default(StringID), an uninitialised field or a fresh array slot, currently blows up as soon as anything touches it. IsEmpty reports false, and ToString, CompareTo, GetHashCode and the string conversion throw a null reference. That makes the struct awkward to use as a dictionary key, a field default or a collection element. The wanted behaviour is for an unset StringID to act exactly like the empty one. It should report empty, compare and hash equal to new StringID("") or new StringID(null), and print as an empty string.

StringID is a struct wrapping a single readonly Entry reference, _id. Every member reads _id directly. GetHashCode calls _id.GetHashCode(), ToString returns _id.OrigStr, CompareTo reads LowcaseStr on both sides, and the implicit string conversion reads id._id.OrigStr. Emptiness is decided by ReferenceEquals(_id, NullEntry). A struct can always be default-constructed, and in that case _id is null. The member accesses then throw, and IsEmpty returns false because null is not NullEntry. The equality paths don't throw, but they call a default id different from new StringID(""), which holds NullEntry. Two default ids compare equal only to each other.

A constructor or field initialiser can't fix this, because default(StringID) bypasses both. So I normalise on read. I'll add a private Id property that returns _id ?? NullEntry and route every member through it: hashing, IsEmpty, IsNotEmpty, both Equals overloads, CompareTo, ToString, ToLowcaseString, ==, != and the implicit conversion to string. I could instead special-case null in each method, but that scatters the rule and is easy to miss in the next member someone adds. One accessor keeps the meaning in one place and leaves the reference-equality design alone. Equality, hashing and ordering stay consistent with each other because all of them see the same Entry.

Edge cases: comparing a default id against one built from null or whitespace must give equality and a CompareTo of 0. Since both resolve to NullEntry, that follows as long as the constructor maps those inputs to NullEntry, which the existing test for new StringID(null) and "  " being empty suggests. ToString on a default id should give whatever NullEntry.OrigStr is, presumably the empty string. I also need to make sure no remaining member still reads _id directly.

The test should pin down that default(StringID) is empty and == new StringID(""). It should also check that it prints as "", compares as 0 against new StringID(null), and finds the same dictionary slot as new StringID(" "), which exercises hashing and Equals together.